The SETFOCUS/GETFOCUS test for UI forms is unreliable. It assumes the shown form really has focus and that GETFOCUS returns 'C1', which depends on the desktop session. Make it deterministic, while still checking that SETFOCUS raises no dialogs, consumes its arguments, and that GETFOCUS returns one value.

Right now the test pushes the form, runs SHOW, pushes "C1" and the form again, then calls SETFOCUS and pumps Application.DoEvents. It then expects GETFOCUS to leave 'C1' on top of the stack. Whether a control actually holds focus depends on the window being activated by the OS. On a build agent or a locked session that is probably not true, so the equality can fail for reasons unrelated to the calculator. I'd rather check what the calculator itself controls. First, assert u.formulario.Visible right after SHOW. Then run SETFOCUS through Calc.Dialogos so that any message box it raises is captured rather than blocking the run, and assert that no dialogs appear.

Next I pin the stack contract. After SETFOCUS the stack should be empty (SizeStack of 0), which shows that both the name and the form were consumed. After GETFOCUS exactly one item should remain. I drop the exact 'C1' comparison because it is the environment-dependent part. The later steps with '0' and 'T1' stay as they are, but they probably need a look in case they make similar focus assumptions.